When a document's balance is zero or negative (already settled or unreadable), the balance field is emptied only if it is a text field. A numeric editor keeps whatever value it had from before. That stale amount can mislead the user or be saved by mistake. Instead, a numeric field should show zero, and a text field should still be cleared.

Right now, when `saldo <= 0m`, the helper does two things before returning. It records `_documento = claveDocumento` so the same document is not proposed again. It then sets `campo.EditValue = null` only when `EsNumerico(campo)` is false. A numeric editor is left untouched, so it keeps the previous document's amount. The comment does not explain why null was avoided for numerics; probably a numeric editor handles null badly. But skipping the editor entirely leaves the wrong value on screen.

The fix is a single assignment: zero for a numeric editor and null for anything else. I box the zero as `(object)0m` so the conditional expression has one type and the editor gets a decimal. I am not changing the early return or the `_documento` bookkeeping. I will update both comments to match. A test should cover three cases: a numeric field with a prior value goes to 0 when the balance is 0 or negative, a text field becomes null, and a positive balance still takes the normal path.